When the operator dictates and clicks "Inserir em Achados" or "Inserir na Conclusao", the status line reports that the text was inserted. The Achados and Conclusao boxes on the report screen do not show it, though. The operator cannot see or edit the dictated text before saving. The inserted text should appear in those boxes right away, so the operator can keep editing it and save it with the report.

Today InserirDitadoNoAchados and InserirDitadoNaConclusao write the new text into Laudo.Achados or Laudo.Conclusao, then raise OnPropertyChanged("Laudo"). LaudoMac raises no change notifications of its own, so nothing tells the bindings on Laudo.Achados and Laudo.Conclusao that the field changed. The existing comment already warns about this. Raising "Laudo" while it still points to the same object is apparently not enough to make the view re-read the nested paths. So the boxes keep their old text.

The fix that follows from the code would be to make LaudoMac notify on its own. That reaches into the model type and whatever else uses it, which still needs a look. A smaller fix stays in the view model. I add a small helper, RelerLaudo, used by both insert methods. It sets Laudo to null and raises "Laudo", then restores the same instance and raises it again, so the bindings see a different object and then the real one. The status handling stays the same. The test should run on a real MainWindow, on the UI thread. It should check that the Achados and Conclusao text boxes show the appended dictation after the buttons are clicked. It should then check that typing more into the box and saving persists the combined text when the report is reloaded.